The statement drawers sit in the general daltebex.RPTX namespace, and they depend on a separate PimpedPaginator namespace for paginating with repeated headers and footers. They should be grouped in daltebex.RPTX.Statements and use a paginator that belongs with them. The generated XPS output must stay unchanged.

At present StatementPS3602CXpsDrawer_201401 lives in daltebex.RPTX. It imports the PimpedPaginator namespace, so in CreateRepeatedHeader it writes Definition unqualified and has to spell the paginator as PimpedPaginator.PimpedPaginator. The paginator is moving into daltebex.RPTX.Statements as a class named PimpedPaginator, with Definition nested inside it. Once this drawer moves into that namespace as well, the old using has to go. After that, Definition can only be reached as PimpedPaginator.Definition, and the constructor call becomes plain PimpedPaginator. The header height of 230, footer height of 80 and page size of 1056 by 816 stay as they are, so the pages should not change.

Moving into Statements probably causes a naming clash on Table, since the new code in that namespace likely defines something with that name. So I am adding a namespace-scoped alias to System.Windows.Documents.Table. The other drawers moving alongside this one get the same alias. Some callers and other files in the project probably still reference the old namespace and need checking. A test should produce an XPS with repeated headers and compare its page count and layout against what the current drawer produces.